The toolbox-setup code in the DTM GUI Library add-in has accumulated clutter that makes it harder to read and maintain. There is leftover debugging code that walks a toolbox tab and collects item names into a buffer nobody reads. There are unused `using` directives, including one for the file's own namespace, and a cast that adds nothing. A short-typed loop counter runs over an array length. Parameter and local names like `o` and `cas` say nothing. I want this cleaned up with no change to what ends up in the toolbox tabs. That way the real logic is easier to follow.

Right now, when the design tab is built, `DtmGuiLibraryDesignToolbar` adds "DtmControl" to the tab. It then creates a `StringBuilder` called `stuff2` and an empty list `pre`. It loops over every item in `tab.ToolBoxItems` from 1 to `Count` and appends each item's `Name` to the builder. Neither the builder nor the list is read afterwards. This is dead diagnostic code. It makes a COM round trip per toolbox item for no purpose, and it is the only use of `System.Text`. I'll delete the whole block and the `using System.Text` with it. The loop only reads properties, so it has no side effects that anything could depend on.

The `using JaldeMex.DtmGuiLibrary;` directive sits in a file whose namespace is already `JaldeMex.DtmGuiLibrary`, so it is redundant. In the project loop, `solution.Projects.Item(i)` already returns `EnvDTE.Project`, which makes the explicit cast noise. Neither change affects compiled behaviour.

The assembly loop uses a `short` counter against `assemblies.Length`, which is an `int`. In practice the array would never exceed the range of `short`. Still, the mismatch reads as a mistake, and in principle the counter could overflow and wrap to a negative index. Switching to `int` is the natural fix. The loop body indexes `assemblies[i]`, and that works the same with an `int`.

For naming, both `DtmGuiLibraryDesignToolbar` and `DtmGuiLibraryToolbar` take `object o` and immediately cast it to `EnvDTE.ToolBox`. I'll rename the parameter to `toolbox` and keep its type as `object`. That leaves the signatures compatible with however the callers pass the toolbox, so nothing upstream needs to change. The callers pass it positionally, probably, but I'll check for any named-argument use before renaming. The list `cas` holds the toolbox item names that match entries in `addedControls`, so `found` describes it. It is used in four places: declaration, `Add`, `Sort`, and the `foreach` that checks for duplicates. All four must be renamed together.

I'm deliberately not restructuring the duplicate-detection logic. That covers the nested loop over `found` and `tab.ToolBoxItems`, and the sorting of both lists. It's tempting to simplify, but this is a cleanup that should keep tab contents identical, and reworking how redundant controls are handled belongs in a separate change. The comment with the typo ("createdi f") is in the same area, and I'll leave it unless I'm already touching that line.

There's no automated test around the add-in toolbox code that I know of. Verification is mostly a clean compile with no new warnings, followed by a manual run. The manual run should show that the "DTM GUI Library" tab is still populated on each pass, and that the "DTM GUI Library Design" tab is still created only when missing. It should also show that no control appears twice in the design tab after repeated solution loads. If tests existed, they should pin down the set of item names in each tab after one pass and after a second pass.